Every place that creates a form, including each test that builds one, has to fill in `cf_forms_updated_info`. The name is unclear and the field seems to overlap with the form's regular updated-date field. Callers should be able to create a form with just its name and creation date. The form's last update should be recorded only in the regular update fields.

Right now every `cf_forms` built in the tests sets `date_created` and also `cf_forms_updated_info`. That includes the designed-form test here, which also sets up a process and a select field. They probably set it because the mapping requires the column and saving fails without it. Forms created through the designer should record their update time in `date_updated`, together with `update_by`, `created_by` and `date_created`, the names taken from the user and the times from the current moment. Keeping a second timestamp alongside those invites the two to drift apart. So I am dropping `cf_forms_updated_info` from the entity and its mapping rather than keeping it in sync.

Once it is gone, every construction site that sets it stops compiling. I have to update all of them: this test and the layout, formula, lookup, rules, themes and modern-form tests. Each then sets only name, any type, trigger flag or theme id, and `date_created`. I still need to check whether `date_updated` is nullable. If it isn't, these minimal forms would fail to save. The tests should confirm that a form with only a name and `date_created` saves and loads, and that the designed form's fields still behave as before.